On the cockpit, the task list's filter controls do nothing: choosing another filter, such as a different date range, leaves the list showing today's tasks. The cockpit's list should follow the filter the user picks, just as the other task lists do.

Right now CockpitViewModel builds a TaskFilterCriteria, calls SetTodayFilter once in the constructor, and never changes it again. The filter controls in the cockpit's task list probably send a Singletons.TaskFilterContext message carrying the new criteria and naming their source, but the cockpit never registers for that message. Its Filter therefore stays at today and the list is never told to reload.

I'll register for TaskFilterContext in the constructor through Messenger.Default. I only act when message.Source is this cockpit, because pupil tabs and other views send the same message type and must not change the cockpit's list. On a match I copy the criteria into a new TaskFilterCriteria instead of keeping the sender's instance, so later edits on the sender's side cannot change the cockpit's filter without notice. Then I raise PropertyChanged for Filter, which probably makes the bound list reload. Filter keeps its public setter, and the setter raises no notification on its own, so the explicit raise is needed. I still need to check that the controls really set Source to the cockpit instance. A test should send a message from the cockpit and check that Filter changes, and send one from another source and check that Filter stays at today.